The welcome screen shown on first run, when there is no config.ini yet, has no test for what happens if the user cancels it. We want coverage proving that pressing Escape on that screen leaves no config.ini in the folder and that the program then exits on its own. Without it, a change could start writing a half-filled config or leave the process hanging.

The existing job that fills in the welcome screen starts the program with Inicia(pasta, "close"), then finds the window whose title is "Bem vindo ao DorsanexRep" with xdotool search --sync. It takes the first id from the output and focuses that window with windowfocus --sync before typing the fields. A cancel test needs the same wait-and-focus step. Otherwise the Escape keystroke could go to the wrong window or arrive before the screen exists. I am moving those two lines into a private shared helper that both tests call, instead of copying them.

The new test, Job3_CancelarNaTelaNaoGravaConfigIniEEncerra, uses a fresh NovaPasta, focuses the screen and sends "key Escape". It then asserts that programa.WaitForExit(90000) returns true, so a hang fails the test instead of blocking it. After the Using block it asserts that config.ini does not exist in that folder. The test should pin down both outcomes: the process exits and no file is written. Whether Escape actually maps to cancel in the dialog, and whether the app exits cleanly after a cancel, depends on the application side. I still need to check that.